The RSSI repeater monitor has several faults in long runs. After a channel is deleted and connects again, polling does not resume even though it is still switched on. The call status column is always blank. The CSV sender column can show the wrong caller. A configured path with a dot in a folder name saves to the wrong place. Headers go missing on new days or repeat after a restart. Save failures, for both history and configuration, are silently ignored. Overlapping polls can also fail on the request map. I want reliable, correctly labelled history files and visible save errors.

Several small faults point the same way: the history a user collects is wrong or missing, and nothing tells them. I want to fix them together. Polling runs from two places. One is the timer's Elapsed handler. The other is the broadcast handler, which calls TimerUserSetting_Elapsed directly on the ADK event thread when a call starts. Both write into _requestIDMap, a plain Dictionary, with a ContainsKey check followed by Add. Two overlapping polls can corrupt it or throw on a duplicate key. I will make it a ConcurrentDictionary and use TryAdd. The check-then-add is still not atomic, but a lost race no longer throws. Reads through the indexer on the reply path keep working as before.

On delete, the channel is cleared and the timer stops, but _isUpdateData and the button text stay as they are. When the channel connects again, nothing starts the timer, so the UI says polling is on while nothing happens. Inside the connect dispatcher block, after the heartbeat is set, I will start UserSettingTimer if _isUpdateData is true. That makes polling resume when a channel connects. I am keeping the delete path as it is because the intent there is a reset, not a user stop. Calling Start on a timer that is already running should be harmless, but I want to check which timer type it is.

Call status is blank because CallStatusType receives the full enum name, and the names it matches probably lack the ADK_RCP_BROADCAST_STATUS_ prefix. Any unmatched name maps to an empty string. I could add prefixed keys, but stripping the prefix at the call site keeps the mapping readable. I will also update its summary to say it expects the name without the prefix.

The CSV row writes _callId, a field that the broadcast handler overwrites. The dispatcher callback can run after a newer call has replaced it, so the sender column may belong to a different call. The HistoryData record already carries SenderID, so I will write that and keep the row consistent with the displayed entry.

For file naming, CheckFileName splits the configured path on '.' and keeps the first piece. This truncates any path whose directory contains a dot. Path.ChangeExtension with null drops only the real extension and leaves an extension-less path untouched. The header logic uses _isWriteHeader once per process. A file started on a new day gets no header, and an existing file reopened after restart gets a second one. Setting the flag from File.Exists(FileDateName) before the create step makes the header depend on whether this call creates the file. Finally, the catch block in SaveHistoryData is empty. I will show a message box on the first failure and suppress further ones through a flag that is cleared after the next successful write, so a persistent error such as a locked file does not produce a dialog per reading. The configuration save, in another file, should show an error on failure too.

Tests should check the following. The header appears exactly once in a fresh daily file and is not repeated after restart. A path such as a dotted folder plus file.csv keeps its folder. Each broadcast status produces its expected text. The CSV sender matches the record even when a new call arrives in between. Polling resumes after delete and reconnect when it was on, and stays off when it was off. Concurrent polls do not throw. Repeated save failures show one dialog until a save succeeds.